The spectral image import options have a grid flag and a name field whose names are misleading. "Grid instead" reads as a side condition, and a generic "label" hides that it holds the chosen template's name. They should say what they mean, and import behaviour must not change.

Today this code turns the user's import choice into options by switching on choice.Mode. For "grid" it builds options with GridInstead true and no regions. For "template" it looks up the template by exact, case-sensitive name and passes its ToImportRegions() with Label set to template.Name. A missing template, or any other mode, falls back to SpectralImageImportOptions.WholeImageOnly. I'm renaming the record's parameters to Grid and TemplateName so each one states what it is. A looser "label" would tempt other code to put display text there.

These call sites use named arguments, so they stop compiling once the record changes. I update them to the new names and leave the logic alone, including the fallback and the exact name match. Other places that construct these options probably need the same edit. Tests should check three things: grid mode gives Grid true with empty regions, template mode carries the template's name and regions, and an unknown template name falls back to whole-image-only.